The account manager's data layer is built on the System.Data.SQLite package. Every master-table and ledger loader declares its query result with that package's reader type. We want the application to use Mono.Data.Sqlite as its SQLite provider instead, so the project no longer needs System.Data.SQLite to build or run. The shared database helper is already moving to Mono.Data.Sqlite. Until this file follows, it will not compile against the helper's reader type. Behaviour must stay the same: the same tables are read, in the same order, with the same values.

Today, every loader in this file runs its SELECT through `db.ExecuteReader(db_sql)` and stores the result in a local typed as `System.Data.SQLite.SQLiteDataReader`. This covers the control master, tax, payment method, detail and balance, the three classification levels, shop and shop detail, charge, the aggregate, the account, payment and product lists, and the account header, detail and amount queries. It also covers the two MAX lookups on SEQ and ヘッダ番号. Each loader then walks the rows with `Read()`, pulls columns by name, and calls `Close()`.

The helper behind `db` is moving to Mono.Data.Sqlite, and its `ExecuteReader` will return `Mono.Data.Sqlite.SqliteDataReader`. Because of that, every one of these declarations turns into a type mismatch. Nothing about the queries themselves is wrong. The only problem is the reader type these declarations spell out.

I will replace the declared type with `Mono.Data.Sqlite.SqliteDataReader` at each site and keep the fully qualified form the file already uses. I could type the locals as `var`, or widen them to the base `DbDataReader`. Either would cut the file's coupling to a specific provider. But both would change the style of a large file for no functional gain, and keeping the concrete type keeps this change a pure provider swap. Other forms also carry `using System.Data.SQLite;` directives, which I will drop where nothing else in them needs the old namespace. I still need to check the rest of the project for remaining references: the helper's connection and transaction types, and the project's package and assembly references. Otherwise the old package stays a dependency.

The call sites read columns through the string indexer and pass the value through `ConvNumber` and the `Conversions` helpers. They do not use typed getters. That makes them fairly tolerant of differences between providers in the CLR type returned, such as Int64 versus Int32 for integer columns. Even so, I want to confirm that `ConvNumber` and the string conversions still handle DBNull as before. The case that matters most is `SELECT MAX(SEQ) AS MAXSEQ` on an empty 制御マスタ, where the aggregate returns NULL and the code expects `idx` to end up 0. Date columns deserve a look too: if any loader relies on the provider turning stored text into DateTime, Mono's conversion rules could differ. The connection string still passes `Version=3` and a default timeout, and probably works unchanged, but I should verify that.

The new helper reuses one command object and clears its parameters after `ExecuteReader` returns. The loaders here build their SQL as strings and do not add parameters, so that does not affect them. The readers are still closed explicitly after each loop, which matters because one shared connection serves every query. Any loader that exits early without closing is worth checking before the provider changes.

A test should open a database with known rows and run each loader. It should assert the resulting arrays: their counts, their order (as set by each ORDER BY 表示順 or date clause), and their field values, including Japanese text and numeric amounts. It should also pin down the empty-table result of the MAX(SEQ) query, and check that the header-number lookup for a date with no rows still takes the no-data path.